The grouping feature's output modes are named differently in the model, the view model and the splitting service, so they don't agree and the build probably breaks. I want one consistent set of mode names, so that "one file per value" writes a single combined PDF per group and progress counts correctly.

Right now the grouping split in this service checks `GroupingOutput.OneZip`. When that holds, it counts one progress step per group and merges every page of a group's items into one combined PDF. Otherwise it counts one step per item. The model is dropping its local `OneFile`/`OnePerPage` and `AsInRules`/`Alphabetical` enums. Its comments now name `FilePerValue` and `OriginalOrder` as the first members. The view model also still refers to `GroupOutput.FilesPerOutputFolder`. So `OneZip` is probably no longer a member, and the names have to line up everywhere.

The combined-PDF branch is exactly "one file per value", and the view model's summary treats `FilePerValue` as the mode that writes files. So I'm mapping this branch to `FilePerValue` rather than inventing a new mode. The `total` calculation must use the same condition as the branch, or the progress count won't match the work done. The view model summary and the `PageRegion` names (`Top`/`Middle`/`Bottom`) need matching updates too. A test should pin down three things: one output per group in `FilePerValue` mode, progress ending at the computed total, and that a rules file with `"Output": "FolderPerValue"` still loads.